On the service window, several controls do nothing when used. The "Podgląd" and "Modyfikacja" entries of the recorder context menu, "Kopiuj komórkę" and "Modyfikacja headera z odczytu" in the other menu, the update-version combo box, and the "Aktualizuj" and "Przywróć" buttons all ignore clicks. Users should be able to open a recorder's stored header for viewing or editing, and edit a header taken from a reading. Picking a version should show its description. Either button should install the chosen version, so the program can be moved forward or back without manual work.

The designer code creates and places these controls but never subscribes any of them to an event. The menu items, the combo box `cBoxWersjaDoAktualizaci` and the buttons `btnUpGrade` and `btnDownGrade` are therefore inert. There is a second problem on the update side. The `updatexml` instance is created as a local inside the form's load code, which fills the combo from `ListaSoft` and then drops it. Later handlers have nothing to ask for a version's link or description. So I make it a field, `UpdateXmlSoft`, assigned at load, and write the handlers in the form's code. After that, the designer only needs the `+=` wiring for each control.

For the header items I use `RecorderHeaderForm.sqlHeader` with the serial passed as a parameter, not built into the string. When no header is stored, `ExecuteScalar` gives null, and I show the error window "Brak zapisanego headera rejestratora." rather than opening an empty form. "Modyfikacja headera z odczytu" reads the `bajty` column of the selected reading row. It has to choose between `dataGridViewOdczyty` and `dataGridViewOdczyty1` using the `tabControl2` index offset by the counts of position and event pages. "Kopiuj komórkę" in this menu can reuse the existing `kopiaKomórkiToolStripMenuItem_Click`. That handler probably works out the grid from the menu's source, but I still need to check that it does so for this menu. Upgrade and downgrade do the same thing: install whichever version is selected. So `btnDownGrade` gets `btnUpGrade_Click` instead of a near-duplicate handler. Setting `LinkWersji` or `OpisWersji` to the combo text selects that entry, and the getters then return its link or description.

Tests should check that the combo lists the version names from update.xml and that choosing one gives its link and description. For installation, a shared helper should serve a zip for a version, trigger the install, and wait for the updater. It then checks that the log's second line is the expected version and that the installed ProgramSerwis.exe matches the zip's contents. The existing consent-driven update can use the same helper.